In the subchain view, the local holding the material-type grouping of `_subchainModels` is named as if it groups by material type name, but it groups by `MaterialType`. This misleads readers. It should be renamed to match what it holds, with behaviour left exactly as it is.

The code groups `_subchainModels` by `m.MaterialType` into a query held in `materialTypeNameGroups`. If there is more than one group, it sets `SubchainModel.MaterialTypeName` to `IDifferent`. Otherwise it copies both `MaterialTypeName` and `MaterialType` from the first element of the first group. The name suggests a grouping by `MaterialTypeName`, and the key is really `MaterialType`, so a reader can misjudge what the `Count() > 1` test compares. I will rename it to `typeGroupsForName`: it groups by type, and its result mainly feeds the displayed name.

This is a rename only. The query, the condition and both assignments stay the same. The comment above it already says the grouping always yields one group at this point, and I am not changing that logic here. The query is enumerated more than once, but that also stays as it is. No other references need updating, because the variable is local. A test would only need to confirm that with matching material types, `MaterialTypeName` and `MaterialType` still come from the first model.